The report source files carry stale using directives. Some point at namespaces that are unused, and some point at namespaces that no longer exist or have moved. This clutters the files and can break or muddy the build. The files need cleaning up so that each one imports only what it actually uses.

This employee-report file, in the Simply.Domain.Reports.PayrollReports.EmployeeReports namespace, imports several namespaces that nothing in the body appears to reference. These are QBooksPosting.EntryMgrs, Simply.Framework.Domain.Ledgers, Simply.Domain.Reports.PayrollReports.Contributions and Simply.Domain.Evolution. The same kind of cruft shows up across many report files. Some of it refers to sub-namespaces that seem to have been folded into a parent namespace, such as ReportColumns into Simply.Framework.Domain.Reports, and CustomColumns moving under Simply.Framework.Domain.Reports.CustomReportViewerColumns. I plan to drop the dead imports rather than keep placeholder namespaces alive to satisfy them, because that only preserves the clutter.

The risk is an extension method or type that resolves only through one of these imports, since those are easy to miss. I will rely on a full compile of every touched file to catch that. There is no behaviour change, so no new test is needed beyond building cleanly and running the existing report tests. I will also watch for duplicate usings, such as Simply.Framework.Domain.Reports appearing twice in a file, and tidy them where the compiler warns.